The test that checks how the throttle and brake zone heights set the pressure of a touch runs twice, once as written and once with the two heights swapped. The mirrored run adds little: both runs rely on the same formula and the same two heights. Make it one plain, fixed test that still checks both zones.

Right now `TheZoneHeightsSetThePressureOfATouch` is a theory with two inline cases. The first sets throttle height 720 and brake height 180, and expects 0.421 and 0.949. The second swaps both the heights and the expected values. The comment above it already explains the arithmetic, (log2(0.1 + y/height) + 3) / 3 for a touch at a fifth of the screen height. The full screen height gives 0.421 and a quarter of it gives 0.949. The first case on its own already covers both values and shows that each zone reads its own height, because the two heights differ. The swap only repeats that. The heights are stored through PlayerPrefs, so separate runs probably also share stored state, which is one more reason to avoid a second run.

I'll turn it into a `[Fact]` and put 720 and 180 straight into the `RaceAfter` callback through `쿓` and `퀲`. The asserts become 0.421 for throttle and 0.949 for brake, still to three places. The touches at x = 10 and x = Screen.width − 10, y = 144, the `abd = false` line and the three frames stay as they are. The comment still fits the new test, so it needs no edit.